The chart hit-testing and painting code uses opaque type names: the item interface is called zikZ, the label type zPlZ and the chart property class z5lZ. This makes the code that finds which part a click lands on hard to follow. These types should get descriptive names that say what they are, with no change in behaviour.

Scene3D.findCompByPos walks its models from the last index down to 0 and returns the first non-null hit. Per its comment, the last model after sorting is the one painted on top. findLabelByPos does the same walk through containsLabel. Both declare their return type and locals as zikZ, the interface every chart piece implements: contains, containsLabel, paint methods, getKey, GetIDispatchImpl. I am renaming that interface to OZChartItem, the label type to OZChartLabel and z5lZ to ChartProperty. This is a pure rename, so the top-down order and the null checks stay exactly as they are.

A rename only compiles if every reference moves together. That means the interface declaration and its GetIDispatchImpl parameter, and the overrides in Segment3D, zfkZ and the similar shape classes. It also means zrjZ's lists and methods, zjkZ's findCompByPos and findLabelByPos overloads, and its xwpbQ list. Other references probably exist beyond these, so I will rely on a full build to catch them. There is no new behaviour to test. Existing hit-test and label tests should pass unchanged, and overlapping shapes should still resolve to the topmost one.